The report manager needs the receipt list as payment report rows for a date range. Right now the receipt service only offers the generic data-service operations, and there is no receipt-service contract that the server module can register or that callers can resolve. The receipt service should expose the receipts dated within a start and end date as payment report items. It should also fit the moved framework namespaces, so the report screen can use it the same way it already uses the invoice service.

ReceiptService only derives from ServiceBase<Receipt> and is still written against the old framework names, such as the Velvolor usings, VelvolorCurrencyProcessor and IVelvolorDataContext in SubmitCore. The framework now lives under Grassland, so the class has to move onto GrasslandCurrencyProcessor and IGrasslandDataContext, as InvoiceService does. ObsaLin.Common now declares IReceiptService as IServiceBase<Receipt> with GetReportItems(DateTime start, DateTime end). I have ReceiptService implement that interface, which lets callers depend on the contract and not on the concrete class. Registering the service against the interface is probably part of the server module and still needs a look.

The payment-report query logic already belongs to PaymentReportItemService. I don't want to copy it into the receipt service, so GetReportItems resolves that service from this.Container and delegates the start/end range to it. This keeps a single query path, and its date-bound semantics (inclusive or exclusive ends) stay whatever PaymentReportItemService defines. I need the System, System.Collections.Generic, DTO and ObsaLin.Common usings. The line-state handling in SubmitCore stays as it is. A test should check that resolving the service through the interface works, and that GetReportItems returns exactly the rows PaymentReportItemService gives for the same range, including an empty range.